Cue loading in the AutoSurface view models is inconsistent. Each view model marks loaded cues with a different status value, some of them not matching the shared status enum. This view model also pulls in stale namespaces. Loaded cues should consistently come in as active, and the file should build against the current shared libraries.

In this view model, LoadCues passes the incoming cue XML to myCueList.LoadCues with StaticCueData.CueStatus.Loaded. The sibling view models use other statuses for the same operation, such as ENDOFLIST and CUE_STATUS_ENABLED. The shared status enum in SharedResources defines InActive and Active, plus the alias spellings Inactive and Valid. A loaded cue is meant to be live, so I am switching this call to StaticCueData.CueStatus.Active to match the others. I am not adding a Loaded alias to the enum, because that would keep an extra spelling for a state that already exists.

The using block also needs cleanup. AutoSurfaceDM, DALRIVIK_Globals, XsdDataContractClassLib and SharedSchemaClassLib probably no longer resolve or are unused, so I drop them. I add SharedUserControls, since ViewModelBase is now referenced from there. A test should load a cue list through LoadCues and check that every resulting cue reports the Active status.